The user-level names table saves incorrectly when the project's levels are not numbered 0, 1, 2 in order. Load a project with levels "0=Operator;5=Supervisor". Save without touching anything, and Supervisor comes back stored as level 1. Its level number is lost, so any group or right that refers to level 5 stops matching. Saving should keep each name under the level number shown beside it in the grid, so that a load followed by a save round-trips unchanged.

When the settings page loads, dgvUserLevelList is filled from UserLevelList. Column 0 gets the dictionary key and column 1 gets the name. On save, the dictionary is cleared and rebuilt from the grid, but only column 1 is read. Each name is added under the loop index i. The comments even state that the keys are row indexes, not the shown level numbers. That holds only when the keys happen to be 0..n-1. A sparse list like 0 and 5 collapses to 0 and 1. I'll read the key back from Cells[0].Value with Convert.ToInt32 and keep the name from Cells[1]. Then the grid is the single source for both key and name. Deriving keys from position would need the list to be dense, and nothing guarantees that.

Edge cases: a null in column 0 makes Convert.ToInt32 return 0, which could collide with a real level 0. Two rows with the same number make Dictionary.Add throw. The existing note that a null name breaks the save still applies. Whether column 0 can be edited, and so whether duplicates can happen, still needs a look. Both comments need rewording so they no longer say the keys are row positions. A test should load "0=Operator;5=Supervisor;", save, and assert that the controller's UserLevelList still maps 5 to Supervisor.